In this accessor base, the two upload overloads (list and single object) each contain their own copy of the step that loads every TimePattern and links it to the uploaded objects. The logic is the same in both places and is easy to change in one and forget in the other. I want a single shared path, with upload behaviour unchanged.

Today the list overload of DoUploadInternal checks that the type derives from TypableStockBase and ITimeable, calls the base upload, and then selects all TimePatterns through _timePatternAccessor. It passes typeof(P), the list, typeof(TimePattern) and the patterns to RelationsHelper.MapResultSets, which fills the objects in place. The single-object overload does the same in one inline expression, wrapping obj in an ArrayList. It also lacks the comment saying that the mapping happens in memory and in place. I'll move this step into one private static helper that takes the DbManager and an IList. Each overload then calls it, and the single-object path still wraps obj in an ArrayList.

I'm keeping SelectAll-per-call. Loading patterns only for the keys that are present would change behaviour, and this is only a refactor. The helper can be static only if _timePatternAccessor is itself static; I still need to confirm that. The test helper is being tidied in a similar way. Existing upload tests should show that TimePattern links are still filled for both single and list loads.